Several record classes in FenteLor, lmevrecorder among them, assign a generated legacy key or build a table definition through a temporary variable that exists only to be returned or assigned once. This is needless noise. Tidy these spots so the code reads directly, with behaviour left exactly as it is.

In lmevrecorder, the key-assignment method draws a value from KeyGenerator.GenerateLegacyKey for LegacyKeys.LMEVRecordNum when lmevrecordernum is 0. It puts that value in a local maxnumValue and then copies it into the field. The table-definition builder does the same kind of thing: it constructs a TableDefinition for "lmevrecorder" in DbSpace.Subscription with schema "dranerel", stores it in a local, and then returns the local. Neither local is used again, so I'll assign the generator result straight to lmevrecordernum and return the new TableDefinition directly. The guard on 0 stays as it is, so a key that is already assigned is still never replaced. The unique flag on indexes[0] is still set before the definition is built.

The sibling classes have the identical pattern, so I'm applying the same edit across them for consistency. Some of them assign through this., and some have an empty object initializer, which stays in place. No behaviour changes here. Existing tests on key assignment, including that a second call keeps the first key, and on table-definition contents should pass unchanged.